An alarm only rings when each part of the current time, from year down to minute, is at least the matching part of the alarm. So an alarm whose time has already passed, such as 23:59 on 31 December of last year, never goes off. Also, when Main runs and the program is not the single instance, it restarts the application instead of simply ending. Wanted: any alarm at or before now rings, and a non-solo launch quits quietly without opening a window.

Today timer_Tick nests checks: now.Year >= year, then Month, Day, Hour and Minute each compared on its own. That fails when a higher part is already past but a lower one is smaller. With an alarm of 31.12 of last year at 23:59, the month, day, hour and minute of today are all likely smaller, so it never rings. To fix this I fold both now and the alarm into one yyyyMMddHHmm number, using long arithmetic so it cannot overflow. If now's number is at least the alarm's, `passed` is true, and I OR it into every nested check. The year check stays as it is, since it is implied anyway. I keep the existing nesting rather than rewriting it, so the show-and-play path stays in one place. In Program.Main, the non-solo branch calls Application.Restart(), which would relaunch the process. The wanted behaviour is simply to return.

The test should pin both parts down. For Main, I reach the private static `solo` field and `Main` through reflection, set solo to false, invoke Main, and restore solo in a finally block. Then I assert that Application.OpenForms.Count is 0. For the timer, after the existing ring check in StartShowsNowEventsAndTray, I click btnUNSET and enter 31 / December / last year / 23:59. Then I click btnSET, call timer_Tick directly, and expect boxSTATUS to read "GET UP !!!!!".